On the station self-service page, each rental in the rentals list and the "authorize another user" section need a template so their content appears. The page's code should also reach the shared localized texts by the short name Views, as other view models and converters do.

Right now the StationSelfServicePage constructor only calls InitializeComponent and LoadNotch. Nothing in it gives RentalsLayout an item template or gives AuthorizeAnotherUserExpander a content template, so unless the XAML supplies them, rentals and the expander body probably render nothing. I will set both in the constructor, after InitializeComponent, so the named elements already exist. The rental template builds an object of the oddly named type cl and passes the page itself as root and parent value. This probably lets item bindings reach the page's commands and data, not just the rental's own. The expander gets its template from a small method on the page.

Inside the namespace Move.EvApp.Mobile.Views, a bare Views means that namespace, not the localization class. So I add a namespace-scoped alias to Move.EvApp.Shared.Localization.Views, the same one the other classes here use. The Bindables using looks unused now, so I drop it, but I still need to build to confirm. A test should open the page with several rentals and check that one item appears per rental and that the expander shows its content.